In RaceTests, the jump tests each build a GameSceneContentInteractionJump by hand: they create a GameObject named "Jump", add the component and set its pass speed. That same setup is copied into more than one test. I want one place that makes a jump with a given pass speed. It should keep the tests short, stop copies from drifting apart, and make the next jump tests easier to write.

Right now two tests in RaceTests repeat the same two lines. Each creates a new GameObject called "Jump", adds GameSceneContentInteractionJump and sets mPassSpeed, using 1.0f in one test and 1.2f in the other. After that, the tests set different fields. One sets mJumpTopPosY and mJumpFallPosY. The other sets mIsLimitUse. The only thing they share is the object creation plus the pass speed, so that is all a helper should take on. It will be a small static method next to Root, Shadow and Step that takes the pass speed and returns the component. I'm not folding the other fields into optional parameters. They vary by test, and keeping them as plain assignments in the test body shows what each scenario depends on.

Behaviour must not change. The GameObject still has to be named "Jump" in case anything looks it up by name. Each test still sets its own fields after the call and before InteractionJumpActive, so the order stays the same. This is refactoring only. No new test is needed. The existing jump tests, kept with their current pass speeds and assertions, are what prove the helper sets things up exactly as the copied lines did.